Forms generated for a surface handle ControlLinker fields (the relational-target state-list control type) badly. Today such a field falls through to the generic field markup, so the module's own user control never appears on the generated form, and the form can't fill or save it. Generated form fields also have no way to open their notes. I want the generated form to place the module's user control for each ControlLinker field, registered properly, under the ID the form already uses to fill and save it. I also want every form field to carry a notes link that opens that field's notes.

Right now the Builder inside surfaceHandler walks the surface's fields and picks markup by type. In the view section, Image and Label fields get their own shapes. In the form section there is a branch for Label and an else that emits a standard control through Wrap. Nothing handles RelationalTargetStateListControl, so a ControlLinker field gets a generic control. The form code expects a module user control there, with ID objectName plus the field name, and that control is never rendered. Wrap only emits the label, the control and the validator. Nothing on the field hooks into notes.

To render a user control in a generated .ascx, the file needs a Register directive for it. So I'm adding a [registers] token that the template fills near its header, plus a [name] token for the surface name, since the template probably needs it too. The Registers helper collects the ControlLinker fields and resolves each one's module by controlledValue. It takes the last match with a non-empty control, the same way the form reads it. It skips nulls and groups by recId so each module is registered once, under the tag field:m{moduleId}. Emitting one Register per field would repeat the same directive when two fields share a module, so grouping is the cleaner choice.

The awkward part is the control's depth. The gallery module reaches its form by going a fixed 8 parents up. If I drop the control straight into the field wrapper, that walk lands in the wrong place. I could change the gallery to search upward by type, but that touches another module and other callers. Padding with PlaceHolders, which render nothing, keeps the markup clean and leaves the module alone. I start at a base depth of 5, covering the field wrapper, pnlSurfaceForm, the form's UpdatePanel and its template container. Then I walk parentId up through the fields. Each ancestor adds 1, except a non-tab group that holds a child Grid, which adds 3 because of its UpdatePanel. After that I wrap PlaceHolders until the depth reaches 8. If the real nesting is already 8 or more, no padding is added. If no module resolves, the field renders an empty wrapper instead of breaking the file.

For notes, Wrap gets a NoteLink only when idPrefix is "fld", so only form fields get one, not the view or grid. The link is lnkNote_{recId} posting to btnNotes_Click with CausesValidation off, so opening notes never triggers field validation. The ControlLinker branch also goes through Wrap with "fld", so it gets the fld wrapper id and a notes link as well. The engine's form class still needs a btnNotes_Click handler that parses the field id and opens the notes modal. I still need to check that the handler exists, because the generated files inherit the engine classes directly, and the markup will fail to compile without it.

Because the new helpers need a fair amount of code, I'm making surfaceHandler and Builder partial and putting Module, Registers, LinkedControl and NoteLink in a separate file. The template summary should list the new [name] and [registers] tokens.

Tests should cover a few things. There should be exactly one Register per distinct module. The control ID should be objectName plus the field name. The PlaceHolder count should match the nesting: three at the top level, fewer under groups, and more subtracted under a group holding a grid. A field with no resolvable module should yield no control. A notes link should appear on form fields only.